Some local names in the mod's code are cryptic or misleading. The localization object is called `L`, and the tinted pixel colour is stored in a variable whose name does not describe it. Related code elsewhere has the same problem. I want these renamed to plain, descriptive names so the code reads clearly. Nothing should change in game: translations and texture tinting must behave exactly as before.

Right now the translation setup takes the CustomLocalization from LocalizationManager.Instance into a single-letter `L`. It then calls AddTranslation three times, passing the language by ref: English gets the English dictionary, and Portuguese_Brazilian and Portuguese_European share the Portuguese one. The tint loop skips nearly transparent pixels, computes Rec. 601 luma, and builds a colour from luma times the tint times 1.6. That colour goes in a variable named `triado`, which is unclear and does not say it is the tinted version. The original is then lerped 0.6 toward it, and the original alpha is kept. I'll rename `L` to `localization` and `triado` to `tingido` ("tinted"), keeping the Portuguese style the surrounding code uses. The same pass happens in other files, such as `A` becoming `Fade` and `alvo` becoming `carregados`, so the naming stays consistent.

These are pure local renames with no logic touched. The only risks are a missed reference or a clash with an existing name in scope, and the compiler will catch both. The ref-reassignment pattern and the order of calls stay as they are. Tests should confirm that all three language keys still get their dictionaries and that tinted pixel output is bit-for-bit unchanged.